The auction screens leave a player guessing in two places. When someone picks a lot from the browse list that another player has bought since the list loaded, nothing tells them it is gone. On the seller's own stall there is no way to take a lot off sale. A lot that has sold still shows its asking price, not the money it brought in. I want all three fixed: picking a vanished lot says the item is not there, a seller can take a chosen lot back into their pack, and a sold lot shows "Sold" with the money earned.

The browse dialog, DlgAuctionFilter, builds its scroll view with a create callback and null for selection. Clicking a cell never goes back to the server, so the details the player sees can be out of date. DlgAuctionSell has the scroll view and the OnShow call to AuctionOpenSelfShop, but no control for withdrawing a lot. Its price label always prints info.Price, whatever the lot's state. None of the three cases in the task can show up on screen today.

For the browse side, I will hook a selection handler that asks for the chosen lot again by id through AuctionGetInfoById. The other option is to reload the whole list whenever something might have changed. But the question only matters for the lot the player actually picks, so one lookup is cheaper and gives an answer for that exact lot. The refusal text itself probably comes back from the server reply; I still need to check how that reply reaches the on-screen message.

For the stall, a close button takes back the selected lot through AucionClose. It acts only when the selected index is inside mInfos and that entry is in the SELL state, so an empty selection or a lot that is already sold or withdrawn does nothing. The price cell shows info.Money when the state is SOLD and info.Price otherwise.

For the tests, I will extend the existing not-enough-gold case instead of building a new world. A Bot logged in as the other role, given 1000 gold, bids on the same lot. The test waits for an AuctionBid_Re with retcode 0 so the sale is finished before the player clicks the cell again. It then expects "The item is not there." in the dump. This needs the LANRAREL namespace for the request and reply types.

The second new test puts two lots up for the player. It waits for both cells, selects the first, presses the close button, and expects the "Taken off" state label and three of item 5002 back in the pack. A bot then buys the second lot. The test expects cell 0's state label to read "Sold", its price label to read "200", and role.money to equal 200. That assumes the player starts with no gold in that setup, which I should confirm. It also depends on how the stall orders or drops a withdrawn lot after a refresh, because the test reads cell 0 for the sold lot. I need to check that before relying on that index.